In the CSV export, the local string that builds each comma-separated line is named `richTextBuilder`. That name suggests a RichTextBox or StringBuilder, but the variable holds neither. I want it renamed to follow the project's Hungarian-style convention so readers aren't misled. The exported output must stay exactly the same.

The export code declares a plain string, `richTextBuilder`. It uses it twice: first to join the names from `CustomExportColumns` into the header row, then, whenever `WriteColumn` is true, to join the `GetData(...)[0]` values for each column into a data row. Each line is trimmed of its trailing comma before it goes to `swCSV`. The variable is neither a StringBuilder nor rich text, so the name misleads. It belongs with the odd names the other files are cleaning up, like `derp`, `sortOf`, `strategy` and `dgettingSize`.

I'm choosing `strLine` because it matches the `str`/`astr`/`d` prefixes those renames use and says what the variable holds: one CSV line. Switching to a real StringBuilder is tempting, but that's a behaviour and performance change, and this is a pure rename. All declarations and uses sit in this one method, so nothing else needs touching. A quick test should confirm the exported CSV is byte-for-byte unchanged.